The Weibo "TongCheng" page still compiles against the old ZoomLa namespaces. The other microblog pages are moving to the EvreTix libraries, so this page needs to build and run against EvreTix too. Its posting and topic behaviour should not change.

This code-behind imports ZoomLa.BLL, ZoomLa.Common, ZoomLa.Model, ZoomLa.SQLDAL and ZoomLa.Components. In the branch that stores a new topic, it also calls ZoomLa.Common.BaseClass.CheckInjection with the fully qualified name. The neighbouring pages (t_post, t_Fans, Microb_MyMicrob, Microb_info_Letter) are all switching to EvreTix.*. B_User now lives in EvreTix.BLL and gets its data access from EvreTix.SQLDAL internally. So I can drop the SQLDAL using here rather than rename it, the same as t_post does. This page probably needs nothing from that namespace directly, but I still need to check that by compiling.

I'm renaming the usings and the one qualified call so they match the other pages. I'm not adding an alias, because a ZoomLa alias would leave the old name hanging around. The logic stays exactly as it is, including CheckInjection on trimmed topic text, the zero Attention and ClassId, and Creater taken from GetLogin().UserID. I still need to check that EvreTix.Common exposes BaseClass.CheckInjection and that M_MbTheme lives in EvreTix.Model. A build of the page plus posting a message with a new topic should pin down that topics are still created.